Under Mono, grids that hide a column (the index column when it isn't allowed, or any column whose saved setting says it is not visible) run into trouble because the hidden column gets a zero width. Hidden columns should work the same way under Mono as they do under .NET.

Today the extender hides a column in three places by setting Visible to False and Width to 0. One place is when it builds the settings rows. The other two are when it applies saved settings: once when mAllowIndexColumn is false, and once when setting_row.visible_yn is "N". On .NET a width of zero does no harm. Mono, however, won't accept a width narrower than the column's MinimumWidth. So instead of 0, I set the width to the column's own MinimumWidth, which is the narrowest value Mono allows. The column is hidden anyway, so its exact width doesn't matter. I'm keeping the visible_yn and frozen_yn bookkeeping as it is.

The comment that says hidden columns have "zero width" is now out of date, and I'll probably reword it. A separate Mono workaround, which clears the current cells before the combo lists load, goes into the analysis form. A test should load a grid with a hidden column under Mono and check that there is no error and the column's width equals MinimumWidth.